Importing a crop that has a weight but no standard payable moisture fails. The commodity unit setup reads the payable moisture's value without checking that it exists, so such crops cause a null dereference. Crops without a weight already fall back to a payable moisture of 1. Crops with a weight should do the same, so that these logs import instead of failing.

Right now, when `crop.Weight` is null, the commodity unit is built mass over mass with a payable moisture of 1 if none is given. The weighted branch is different. It builds a mass-over-set-mass unit with a factor of 2000 converted from "lb2000ton-1", then passes `crop.StandardPayableMoisture.SourceValue` directly. A crop that carries a weight but lacks `StandardPayableMoisture` therefore throws before `AddProductEx` runs.

The smallest consistent fix is to use the same fallback as the unweighted path: pass 1 when `StandardPayableMoisture` is null and the source value otherwise. I keep the 2000 factor and the unit types as they are. The comment above the branch still says the value is read without a null check, so it needs rewording.

The sibling reader builds lb per bushel from the crop's own weight unit and has the same unguarded read, so it gets the same 1.0 fallback. A test should use crops that have a weight but no payable moisture. The GS3 yield fixtures for Bert's grain and forage logs fit that case. The test should assert that those products load without throwing.